The script player's "track" command only follows the one object it finds when the command starts. In the following test, the creatures run out one after another and each is replaced by a new one of the same name. So the pointer stops following once the first creature is gone. Tracking should carry on to the next creature of that name for the whole duration.

Printing a canvas object also only says whether it is active. It does not say whether the canvas itself is enabled, which the test needs to check.

Today "track" resolves its target once with Find(w[1]) before the loop. It then moves Input.mousePosition to ScreenPoint(target) each frame for round(seconds / Host.FrameTime) frames. When that object is destroyed, the Unity null check turns false and the pointer simply stays put. Later clones named GazeFollowObject(Clone) are never followed. I'll start with a null target and re-resolve it inside the loop whenever it is dead, using Scenes.ActiveObjects(w[1]).FirstOrDefault(). This way the command also waits for the first object if none exists yet, instead of failing at the start. Between one creature and the next, frames pass with no pointer move, which is acceptable. A short comment will explain that the next object of that name is followed.

For printing, I'll add a Canvas branch before the final "active" fallback. It will report "canvas enabled" plus the flag, because ParamCanvas_Following is shown by enabling its Canvas. A test should run five creatures with tracking and expect every Accuracy above 0.3. It should also check that a pointer left still scores zero accuracy, and that ParamCanvas_Following prints "canvas enabled True".